In the static Utils helper class, FadeImage, FadeText, GetLogo and LoadScene are wrapped in full block bodies even though each one only forwards a single call. That boilerplate makes the class longer and harder to scan. They should be written concisely, with callers seeing exactly the same behaviour.

Each of these four helpers has a body that is just one return or one call. FadeImage and FadeText forward to the private Fade with a Graphic. GetLogo loads a sprite from Resources under "Logos/" plus the language. LoadScene calls SceneManager.LoadScene. The bodies add nothing, so I'll turn each into an expression-bodied member. Signatures, return types and visibility stay the same, so no caller needs to change.

I'm deliberately leaving the Tween-based rotation helper and Fade as they are. Fade has a real multi-statement body, and rewriting working logic isn't the point here. Behaviour should be identical: FadeImage still returns Fade's IEnumerator, and GetLogo still builds the same path. The menu tests probably already cover this, for example a logo image for EN on the loaded screen. They should keep passing unchanged rather than needing new assertions.